When an exception is logged at High priority, several bug reports are posted instead of one: each of the message, exception text and stack trace entries files its own report labelled AppDebugLog, on top of the real one. An exception that was created but never thrown gets no proper report, because it has no stack frames to class it by. Failures in the entitlement timer vanish silently. StartAnApp ignores waitToFinish and never disposes the process. I want exactly one correctly classed report per logged exception, timer failures logged, and StartAnApp to wait when asked.

Today the exception overload of Log writes three entries by calling the plain Log(message, category, priority) for the message, ex.Message and ex.StackTrace. That plain overload posts a bug report through ProductBugReport.CreateBugReport, labelled "AppDebugLog", whenever the priority is High. The exception overload then posts its own report, classed by the ReflectedType of the top stack frame. So one High exception produces up to four reports, and three of them carry almost no information. Empty strings are dropped before the report, so a null stack trace gives one fewer.

The second problem is an exception that was never thrown. Its StackTrace property is null, so new StackTrace(ex, true) has no frames and GetFrame(0) returns null. The method promises never to throw, so this probably gets caught and the one useful report is lost. The sensible fallback is to class the report by whoever called Log. new StackTrace(1, true) skips the Log frame itself, so frame 0 becomes the caller. I should check that Log cannot be inlined, since inlining would shift which frame comes first. The parallel Log in the other controller is marked NoInlining, and this one is worth a look for the same thing.

To stop the extra reports I could inline the Logger.Log calls in the exception overload. That would duplicate the ExternalLogger branch and the priority and debug filter. Instead I will add an optional createBugReport parameter, defaulting to true, to the plain overload, and have the three inner calls pass false. Existing callers keep their behaviour, and the filtering stays in one place. The default only helps callers at the source level. Any assembly built against the old three-argument signature needs rebuilding, so I should check who references it. The same change belongs in the other controller's Log pair, and I will update the doc comments to say one report is posted.

EntitlementTimer_Elapsed has a bare catch that drops everything. I will catch the exception and log it with CommonUtil.GetCurrentMethodName() under LogCategory.Exception at LogPriority.Low. The Exception category passes the write filter, so it lands in the log. Low priority posts no report, which suits a timer that may fail in the background. The scheduled-task catch in the other controller gets the same treatment.

In StartAnApp, waitToFinish is accepted but never used, and the Process returned by Process.Start is never disposed. I will wrap it in a using and call WaitForExit when waitToFinish is set. Process.Start can return null when no new process is started, so the wait needs a null check. The call runs inside the lock, so a waiting caller also blocks other launches until the app exits. That fits the documented serialisation but is worth keeping in mind.

The test should pin the exact count and the classing. A thrown and caught exception logged at High must leave exactly one report containing its message, not several. An exception that was never thrown, logged at High, must still produce a report whose ExceptionClass begins with the calling test class's full name. The existing assertion that a plain High message still files a report confirms the default stays true.